When a receiver is a distribution list that gets expanded to users, we only detect external untrusted members. External trusted members in the expanded list are ignored, so the trusted-receiver state is wrong for mails addressed to such lists. List members should count toward both kinds of receiver.

Right now this branch expands the distribution list with ExpandDistributionList(r.DocId.Value, returnOnlyUsers: true). If the result is non-null and HasExternalReceiver returns true, it sets hasUntrustedReceivere. Nothing in this path ever sets hasTrustedReceivere. A list whose members include external trusted parties therefore looks like it has no trusted receivers. The non-expanding else branch via DistributionListHandler has the same limitation, but I'm leaving that alone.

I'll switch to HasExternalReceiverAndTrustedReceiver, which returns ExternalReceiverTypes flags. I then test each flag independently, so a list with both kinds sets both booleans. I prefer this to calling two separate boolean helpers, because it walks the expanded list once. A null sres maps to ExternalReceiverTypes.None, so neither flag is set, which matches the old null guard. It's worth checking that this helper treats internalDomains and checkDistributionLists the same way HasExternalReceiver did. Tests should cover four list makeups: only trusted external members, only untrusted, a mix of both, and only internal.